When a car reaches the finish in the same physics step that another ending condition is met, such as running out of fuel, the run should end only once and count as a completed level. The player should get the level's score as money.

Every physics step, the car controller builds a stopCheck map from CompletionReason to a predicate and loops over it. Its own comment admits that when several predicates are true, each one calls CompleteLevel in turn. So a run that hits the win X coordinate with an empty tank is ended more than once. Probably the last reason wins, or the rewards are handled wrongly. I want the loop to stop at the first true check by adding a break after that branch's handling, and to reword the comment to match. Guarding CompleteLevel against repeat calls would also work, but it would still settle the outcome by the same iteration order. The break keeps the fix local to the loop.

The edge case is ordering. The finish check has to be reached before the fuel check. I need to confirm its position in the initializer, because Dictionary enumeration order is not a documented guarantee. The test should set Score to 100, zero the fuel and place the body at _winXCoordinate. It should then assert that the end reason is "Level complete" and that money rises by exactly 100. The test name should state that a finish met alongside these conditions counts as the finish.